In the preferences editor, confirming a mistyped age or group size (say a minimum age entered as "25.") throws an unhandled error instead of showing the usual validation warning. Malformed numbers should produce the normal warning, such as "Guests must be at least 18!", with nothing thrown.

Today the confirm handlers in both preference views call int.Parse (or Int32.Parse) on MinAge, MaxAge, MinSize and MaxSize whenever the text is non-empty. "25." is not a valid integer, so a FormatException escapes the tap handler before any of the age or size checks run. I could wrap each parse in try/catch or add a separate "not a number" message. I prefer TryParse. On failure it sets the out value to 0, which falls below the existing age floor of 18 and group-size floor of 2. The existing warnings then fire with no new messages or branches. The wording "at least 18" is a little loose for garbled input, but it still blocks the save. The same four-field change has to go into both views.

The test drives the flow. It taps btnUpdatePref, types "25." into MinAge and then a valid "40" into MaxAge, so the bad minimum is followed by other input before confirming. It then taps btnConfirmUpdate and runs the loop until idle. It pins the exact WarningAge text and asserts that loop.Errors stays empty, so any exception that is swallowed still fails the test.